The battle tests stop short of what a player actually sees. The stage battle test plays a fight and then escapes back to the stages, but it never looks at the result dialog: the prizes, the victory header, or the second tab that compares both sides' hp left. Battle reports in the mail are not tested at all. Their loss counts, the per-round hp percentages and the replay into the battle scene all go unchecked. Both screens should be pinned down so a regression in the result or the mail report shows up instead of passing silently.

Right now StageBattlePlaysToItsResultAndBack opens the stages, taps the components button, opens the detail of stage 1-2 and attacks. It checks that the report's two ships stand in the battle scene, taps the next-round button, waits, presses escape and asserts that the last DialogRoot dump holds _D_Stages(Clone) and no _D_StageDetail. The result that appears between the last round and escape is _D_BattleContrast. The script never shows it, so nothing it displays is covered. The mail side of battles has no test in this class at all.

For the stage test I want to stay inside the existing run and not write a new one. After the round wait I tap the result's second tab at Main/Detail/Button/02, wait, and show the whole _D_BattleContrast(Clone). That one dump carries both the prize side and the comparison side. The assertions pin the header order: the dialog, then Victory, then TextExp "指挥官经验 +50". They also pin the crystal prize as Main_0_3 "x30" and the two sides' hp lines, "进攻方 800/1000(80%)" and "防守方 50/300(17%)". The 17% is worth pinning because 50/300 is not a whole percentage, so the test fixes whichever rounding the game uses. The sign-in fixture's report provides these numbers, so the assertions depend on that data as it stands. I also add "show AlertError(Clone)" and expect "show failed: no active object AlertError(Clone)". A server error popup would otherwise be missed, because the Exception check only catches exceptions.

Escape still has to leave the result and return to the stages. That is why the last-DialogRoot assertions stay as they are, placed after the new checks. I also extend the class comment to name _D_BattleContrast and what it shows.

The mail report gets its own test, MailReportShowsItsRoundsAndItsReplayPlaysBack. It goes through the mail button, opens the first _MailListItem via Btn_open, and shows MailTab3(Clone)/FightInf, which comes from getMailDetail. It checks the loss text "损兵：200" and the names AtkName "Commander" and DefName "Pirates" in sequence. It also checks the round entries, "舰队-1" with 80% and a 17% entry elsewhere. Those are the same percentages as the stage report, which suggests the server serves one report for both. That is probably so, but I'll confirm the fixture before leaning on it.

The replay button should fetch getBattleLog and load the battle scene. The checks are that PFB_ship_ship_1 sits under AtkBoss and PFB_ship_ship_2 under DefBoss, which exercises the side rule described lower in this file. The side is the uuid's ten-thousands: 1 attacks, 2 defends. After the next round and the wait, escape has to unwind both the result and the battle and land back on _D_Top_Email. So the last DialogRoot must contain the mail and must not contain _D_BattleContrast. If the result dialog leaked or escape dropped the mail, the test would show it.

The edge cases are mostly about the indentation the dump assertions rely on. The newline-and-space sequences encode parent and child relations, so if the hierarchy shifts these break loudly, which is the point. I keep the waits like the existing ones (1 after taps, 3 to enter battle, 6 for the round) to avoid flakiness on slower runs.